The check on the program-number fields (txtNOAPPRead, txt_UpNom, txtSetUP_Num) repeats across several forms, and the character set it allows ('1', '2', '3') has a different name in each place: s, myChr, MyChar, even charsToTrim, which suggests trimming when the array really lists the allowed program numbers. This makes the logic harder to read and to grep, and it misleads anyone who maintains it. The goal is one clear name for this set wherever the check appears. Validation behaviour and the Persian error messages must not change.

In each handler, a three-element char array holding '1', '2' and '3' is declared as a local. The program-number text box is rejected with the "شماره برنامه تعیین شده معتبر نمی باشد !" message when its text is not exactly one character long or when IndexOfAny finds none of those characters in it. The logic is correct, but the array's name tells the reader nothing. In this file it is just s, in three methods. In other forms it is myChr, MyChar or charsToTrim, and charsToTrim is the worst because it suggests a Trim call that never happens. I want the name to say what the array means: the program numbers that are allowed.

I'm choosing validDigits and using it in every copy. Each declaration is local and none of them are shared, so renaming them one at a time has no effect outside the method it sits in. I thought about pulling the check into one shared helper or a static readonly field. That would remove the duplication, but it would also change structure across several forms. Right now I only want the purpose to be clear and the name to be the same everywhere. Each declaration keeps its current style, new char[] { ... } in some places and the bare initializer in others. In the form that had charsToTrim, I'm also deleting locals that are never read: windowsdate, windowstime and length.

Behaviour must stay the same. A single '1', '2' or '3' passes. Empty text, a longer string, or any other single character still fails. The same message box is shown in each case. A test should check exactly those inputs on each form. It should also confirm that nothing else in these methods used the old names, which the build will catch.